The private helper in BoxedValue that turns a boxed unmanaged pointer into the process's unsigned native integer is called `byh`. The name tells a reader nothing, and the same helper in sibling classes is just as opaque. Give it a descriptive name so the code reads clearly.

Right now `byh` takes an object, unboxes it with Pointer.Unbox when it is not null, and returns a Variable. That Variable is IlRewriting's UInt32Value when IntPtr.Size is 4 and UInt64Value otherwise. The behaviour is fine. The problem is the name: a reader has to open the body to learn what it does. The ConvertedValue helpers (`bly`, `blq`) and PointerValue's `byx` have the same issue. So I'm renaming this one to FromBoxedPointer, and using the same name for the ConvertedValue ones so matching helpers read alike. PointerValue's `byx` gets SignedNativeInt, since it produces a signed value from an IntPtr rather than unboxing.

This is a pure rename, with no change to logic, null handling, or the ArgumentException that Pointer.Unbox throws for anything that isn't a boxed pointer. What needs updating is the method itself, the header comment describing it, and the call sites in BoxedValue's constructor and SetValue. I still need to search for any other references to `byh`, including comments. Existing tests only need to confirm that a null value reads as address 0 and a boxed pointer reads back correctly at both pointer sizes.